The test fixture that launches the KNmAdaneServer stub under mono waits for its first output line by a means that looks fragile. It should instead read that first "listening" line directly and fail clearly if the process ends without printing it. The server must never stall on a full output pipe.

Right now the fixture starts KNmAdaneServer with stdout redirected. It hooks OutputDataReceived to set a ManualResetEventSlim, calls BeginOutputReadLine, and waits up to 30000 ms. If that times out, it throws a TimeoutException. The handler fires on any callback, including the final null one that comes when the stream closes. So a server that dies at once still counts as "listening". The whole event-and-wait setup is also more machinery than needed.

I'll read the first line synchronously with StandardOutput.ReadLine(). A null result means the process closed stdout without announcing itself, so I'll throw InvalidOperationException with the same port message. After that I'll drain the rest with BaseStream.CopyToAsync(Stream.Null), so the server never blocks on a full pipe. I'll also drop the System.Threading using. One tradeoff: there is no timeout anymore, so a server that hangs silently will block the test. A test should check that startup fails with a clear error when the server exits early.